In the control's paint code, the inset rectangle's dimensions are held in locals named `hght` and `hgt`. `hght` actually holds the width, which is misleading to anyone reading or editing the drawing logic. The names should plainly say width and height, with no change to how the control renders.

Right now the paint routine computes the space inside the control's Margin. It subtracts Margin.Left and Margin.Right from Width and stores the result in `hght`. It subtracts Margin.Top and Margin.Bottom from Height and stores that in `hgt`. Both values then go to the Rectangle constructor, and that rectangle is used to build the shape path. The arithmetic is correct. The problem is only the names. `hght` reads like "height" but holds the horizontal extent, so someone adjusting margins or the rounding could easily swap the two.

I'll rename them to `width` and `height` and use those in the Rectangle constructor, keeping the constructor's argument order (x, y, width, height) unchanged. The locals are scoped to this method, so nothing else needs updating. I still need to check that no other local or parameter in the method is already named `width` or `height`. Rendering should be identical. A test, if any, would only confirm that the rectangle still equals the client area inset by Margin on every side.